The Hex boss fight test plays the runner against Ben10HexBossController, and two of its moves are mistimed. The runner turns into an alien as soon as Hex has landed ahead of it, however far away, so the transformation can run out before the runner reaches the boss. When Hex waits with no shot left, the runner swipes down over and over, and the repeated swipe turns the roll attack into a plain roll. The test should transform only when Hex is close, and swipe down just once.

The Fight callback presses UIHUDTransformController.TransformIntoAlien whenever Hex has landed (at.y < 7.9 and ahead in z) and the screen still shows character=Eltanix. Nothing limits how far ahead Hex is, so the transformation can be spent before the runner arrives. The comment I'm writing says the alien form lasts 10 s on a full charge. I'm taking that from the game rather than from this test, so it is worth a quick check. To avoid trying to time the press, I'll add a distance bound: transform only when at.z - me.z < 50f. I assume 50 m is short enough for the charge to last until contact, but that depends on run speed and needs confirming.

The second problem is in the GroundIdle branch. It returns "down" on every frame that the runner is within 1 of Hex's x and less than 8 ahead in z, so the swipe repeats. A second swipe turns the roll attack into a plain roll, which probably doesn't hurt the boss the same way. I'll gate "down" on the screen not containing state=FrontAttack. Once the first swipe has started the attack, the callback falls back to Towards(at.x) and stays in the lane. I'm relying on the FrontAttack state appearing in the screen dump. The test still asserts on HexHitGoalText, and the comment should be updated to describe both rules.